The yes/no questions page (health insurance, disability, food stamps) ignores the site's question settings. It shows every panel even when a step is set to count members or is not collected. It also shows blank boxes when reopened from Summary for a returning client. It should follow the settings and display the stored answers.

For steps 7 to 9, the navigation module only calls YNpg.Language() and YNpg.Show(). Nothing in that path looks at qlist or asked. A site that sets health insurance or disability to "YY" still gets the plain yes/no panel, and a step the site does not collect still appears. When a returning client's record is loaded and a Summary field opens this page, the healthins, disabled and foodstamps values are never written into the boxes, so the page looks unanswered.

Before showing the page, I will set each panel's visibility from the configuration. HIPanel or HIPanel2 follows qlist(7), DisPanel or DisPanel2 follows qlist(8), and HIbox, DisBox and FSPanel follow asked(7), asked(8) and asked(9). For the boxes, I will fill the text through ynt only when the stored value is above 0, so an unanswered step is left as it is. Tests should not be able to click hidden controls, so they should go through a Press helper that asserts the control is visible and enabled. I will pin down two cases: a "YY" disability step recorded as a member count, and a reopened food-stamps page that shows "Yes" with the health-insurance box hidden.